When a clinic defines a general health info question, a Number question cannot be saved with decimal or integer digit scales. Validation rejects it as if scales were not allowed for that type. Only Price accepts an integer scale, and it still rejects a decimal scale. Number and Price questions should both accept integer and decimal scales, and any other type should keep refusing them.

In UpdateGeneralHealthInfoAttributeBodyDto.Validate, the scale check fires whenever DecimalScale has a value, whatever the type. It also fires when IntegerScale has a value and the type is not Price. So a Number question with a DecimalScale is always rejected, and a Price question can't carry decimals either, which makes little sense for money. The condition mixes two separate questions: whether any scale was given, and whether the type allows scales. I want to restate it as two parts. Either scale present, and the type is neither Number nor Price, gives the "not allowed" result. I'm not adding special cases per scale, because both types should accept both scales in the same way.

The regression test should build a body with both DecimalScale and IntegerScale set, plus a Name and Order, and run Validator.TryValidateObject with validateAllProperties. It should expect Number and Price to pass and Text to fail. That pins down the fix and also shows that non-numeric types are still refused. Other validations, such as the options check for RadioButton and Select, stay as they are.